The load-transcript dialog reads its settings INI file by calling the Windows kernel32 profile API directly from the page code. That ties the web UI to native Windows calls. INI values should be read through the project's business-logic INI support, the same way the companion transcript-loading page now does.

Today LoadTranscriptDialog declares two kernel32 P/Invoke entry points, WritePrivateProfileString and GetPrivateProfileString. Its ReadIniValue fills a 255-character StringBuilder with an empty default and returns the result. The companion page carries the same declarations and is being moved to Midania.BusinessLogic.IniFile for both reading and writing, so this dialog should follow. That keeps INI handling in one place and no longer needs native calls in the UI layer. I'll make ReadIniValue construct an IniFile on swIniPath and return its GetPrivateProfileString(section, key). Then I'll drop both DllImport declarations. Nothing in this dialog appears to write INI values, so the write import simply goes away.

I still need to check two behaviours. IniFile's lookup should return an empty string for a missing section or key, matching the old default of "". I also need to know whether it keeps the old 255-character truncation. After the imports go, the using directives for InteropServices and Text may become unused and should be checked. A test should pin down that an existing key's value is read back unchanged and that a missing key yields an empty string.